In FastNewFloors, the local variables in GetVisible and in the price-placement code have generic names, array and vector, that say nothing about what they hold. Rename them so the code is easier to read and maintain. Nothing should change at runtime.

GetVisible allocates a GameObject array sized by count and fills it from each fastNewFloors entry's visibleObject, but the local is just called array. In the price-placement method a Vector3 is picked by floor type: (90, 0, 0) for TypeFloor.SuperRobot and (0, -70, 0) for every other type. It is then added to the required button's position to place price. That local is called vector, which hides the fact that it is a placement offset. I'll rename them to visible and offset. Both are method-local, so no callers or serialized fields are affected. The same kind of cleanup is going on in sibling classes, and this keeps the naming consistent with them.

This is a pure rename, so the only risk is missing a use. Each variable has to be renamed at every reference in its method. The ternary, the constants, the loop bounds and the return must stay exactly as they are. No new behaviour needs a test. A simple check is enough: GetVisible still returns visibleObject in index order, and price still ends up offset by 90 on x for SuperRobot and by -70 on y for other types.